The popup setup code stores its list of OK-capable buttons in a local variable named `btagons`, a garbled spelling of "buttons" that also appears in several sibling popups. Readers trip over it. The variable should get a clear, correctly spelled name, with no change in behaviour.

In RateNowPopupGUI, the setup routine builds a local List<UIButton> holding btn_rate, btn_later and btn_never, in that order. It passes the list to InitOkButtons, with _selectedOkButton clamped to 0 when negative. The only problem is the local's name, `btagons`. It is unclear what that spelling was meant to be, but it reads as a typo. RemindPopupGUI and PopupOkCancelGUI have the same pattern and the same name, so I'm renaming it to `buttons` in all of them together to keep them consistent. Other popups probably need the same check.

This is a rename of a method-local only. The list contents, their order (rate, later, never, which the comment says differs from the on-screen order), and the negative-index fallback stay exactly as they are. The comments stay too. No public API or serialized field is touched, so a clean compile is the real check. No new test is needed beyond existing popup behaviour continuing to pass.